The dispatch link to the taxi server does not recover well when the connection drops. If the server closes the connection, the app does not notice and keeps writing into a dead socket. A message whose write fails is lost, and the caller is still told it succeeded. Incoming lines can also be read while the receive callback is adding to the same list. Drivers lose status updates and booking answers without any sign of it. After a close or a reset, the next message should go out on a fresh connection and reach the server exactly once, as a single line.

Today each sender (the PL, 02/0X, 0Y, T2, 05 and K1 messages) builds its text with a trailing "\r\n" and passes it to WriteString. WriteString catches ObjectDisposedException, ArgumentNullException, SocketException and IOException. In each case it logs and calls Restart(), then returns err. None of those catch blocks set err, so a failed write can return the same value as a successful one, and the message itself is simply dropped. I want every failure path to set err to -1. Then, if Restart() has left _bConnected true, the same message should go out once more on the new connection.

For that second attempt I need the payload without its terminator. The retry passes message.Substring(0, message.Length - 2), which assumes message ends in the two-character CRLF by that point and that WriteString appends it again. So the terminator belongs inside WriteString, and every caller should pass the bare text; otherwise a line could end up with two terminators. I still need to confirm that WriteString actually appends "\r\n" before writing. I also need to check for other callers in the project that still add it themselves. I retry through the ordinary path rather than in a loop, but because that path is WriteString itself, the retry runs the same retry check again. If the second write also fails and Restart() has again left _bConnected true, that write retries once more itself, so the retries can keep repeating.

The read side is the other half of the problem. When EndRead returns zero bytes, the current code just starts another read, so a server-side close is never noticed. I will treat an empty read as a closed connection and call Close(), which should clear _bConnected so the next write connects again. Connections get replaced, though, and a late callback from an old stream must not close the new one. So I close only when ar.AsyncState is still the current stream. SocketException and IOException in the callback get the same treatment instead of only being printed. I should check that BeginReading, which is still called after the close, does nothing harmful on a closed connection.

The callback runs on a pool thread while GetCommand runs on the caller's thread, and both touch listString. I will lock listString around AddCommandString and around the check-and-remove in GetCommand, so no line is taken twice or lost.

The command-scanning loop currently stops after five passes (nCount < 5) even when bFound is still false. That can leave waiting commands behind. I want it to run until something is found. Before relying on that, I must make sure the loop body does set bFound, or break, when the list runs empty. Otherwise the loop never ends.

A test should use a bare TcpListener. First, accept and immediately close the connection, wait until _bConnected is false, then write a line and check that it arrives intact on a newly accepted connection. Second, reset the connection with zero linger, pause briefly so no read has reported it yet, write again, and check that the retry delivers exactly that line on a new connection. Both checks should read a single line, which also confirms the terminator is added exactly once.